Listing relationships for a given entity key doesn't work properly. The filter checks the right-hand end's key values twice and never the left-hand end's. Relationships whose left end has no key values are therefore filtered wrongly. The filter should treat both ends symmetrically.

The query walks the relationship entries (those with IsRelationship set) and projects each one into a Relationship with its set name, state and the objects at both ends, using getValue(e, 0) for the left end and getValue(e, 1) for the right. The where clause keeps an entry when no key is supplied, when the key matches either end, or when an end has null EntityKeyValues. The problem is that the first null check reads getValue(e, 1), the same as the fourth clause. So the left end's EntityKeyValues is never tested, and the right end's is tested twice. It looks like a copy-paste slip from writing the pair of clauses for the second end.

The fix is to change that first null check to index 0, so each end gets a null check and a key comparison. Everything else in the query stays as it is, including the projection and its GetObjectByKey calls. A test should pin down one case: an entry whose end 0 has null EntityKeyValues and whose ends don't match the key must now be returned, where before it depended only on end 1. Another test should confirm that entries where neither end matches and both have key values are still excluded.